In GetVersion, the local variable holding the Echo version is named as if it were an integer, but it is a float parsed from a decimal string. The misleading name invites mistakes such as truncating the value. Rename it so it reflects what it holds, with no change in behavior.

GetVersion runs a select against echo_version, trims the version column of the first row and, if the string is non-empty, converts it through Convert.ToDecimal to a float. It returns that float, or 0.0f when the string is empty. The local that carries this value is called intVersion, yet it is declared float and gets fractional values. Someone reading it later could assume an integer and compare or cast it that way. The fix is a plain rename to version. I keep the declared type, the conversion and the return type as they are.

The name version matches the SQL column alias and does not collide with anything else in the method. The other locals are verStr, rs and strVersion. The variable is local, so callers and other files need no change. Behavior stays the same, so existing checks still apply: "2.5" gives 2.5f and an empty string gives 0.0f.